The generated Java enum wrappers for the brinotia library types (ChargingStatus, DataCollectionMode, ConnectionMode, DataFormat and similar) refer to the Android runtime through the relative name `Android.Runtime`. If any enclosing or nearby namespace is itself called `Android`, for example a sub-namespace under `Com.Brinotia`, that name resolves to the wrong place and the bindings stop compiling. The wrappers should build no matter what namespaces sit around them, and the enum constants and `fromValue` lookups should keep their current behaviour, including how local JNI references are handed over.

Each enum wrapper exposes its Java constants as static properties. Every getter reads a static field through `_members.StaticFields.GetObjectValue` and wraps the handle with `Java.Lang.Object.GetObject<T>`, passing `Android.Runtime.JniHandleOwnership.TransferLocalRef` so the wrapper owns the local reference. The `fromValue` (or `valueOf(int)` in DataFormat) method does the same with `InvokeObjectMethod`. The `_members` field is declared as type `Android.Runtime.XAPeerMembers`. The calls to `Java.Lang.Object.GetObject` are already written with `global::`, but these runtime references are not.

That mismatch causes the problem. C# resolves a dotted name like `Android.Runtime` by searching outward from the current namespace, so inside `Com.Brinotia.Lib.Types` it checks `Com.Brinotia.Lib.Types.Android`, then `Com.Brinotia.Lib.Android`, then `Com.Brinotia.Android`, then `Com.Android`, and only then the global `Android`. If any of those inner namespaces exists, perhaps because the library has an `android` package or a consumer adds one, the compiler binds to it, fails to find `Runtime`, and the build breaks. Prefixing with `global::` removes that search and always binds to the real Android runtime.

I could instead add a `using` alias at the top of each file, or rename whatever namespace collides. Renaming doesn't help, because the collision can come from code I don't control. An alias works, but it is a different style from the existing `global::Java.Lang.Object` and `global::Com.Brinotia...` qualifications in these same lines. Writing `global::Android.Runtime` fits what the code already does and stays local to each use. The type of `_members` becomes `global::Android.Runtime.XAPeerMembers`. The `new XAPeerMembers(...)` initializer stays unqualified. It probably resolves through a `using` directive at file scope, which binds from the global namespace, so it is likely fine, but I should confirm that. The `Java.Lang.Enum` base type, `Register` and `EditorBrowsable` are still unqualified too. Whether a nested `Java` namespace could shadow them still needs a look.

The same edit has to go into every enum wrapper in this set: ChargingStatus, DataCollectionMode, ConnectionMode, DataFormat, and the other generated types that use the same pattern. That covers every constant getter, each `fromValue`/`valueOf(int)` body, and each `_members` declaration. Behaviour must not change. The ownership flag is still `TransferLocalRef`, so the existing comments that explain why the local reference is not deleted remain correct. The null-forgiving `!` on constant getters and the nullable return of `fromValue` also stay the same.

A test should compile the bindings next to a deliberately colliding namespace, such as one declaring `Com.Brinotia.Lib.Android` or `Com.Brinotia.Android`, and confirm the build succeeds. At runtime it should check that each constant property still returns the expected Java enum instance. It should also check that `fromValue` maps a known integer to the right constant and returns null for an unknown one, so that ownership handling and nullability are shown to be unchanged.